The main window's controls are referred to in code by meaningless names such as jgtDojlpen, b9IDq4gZIl, GTaDmoPGFB, plaD26ZeXa and HJJDuaa0Px. Reading the folder-view switching or the background loading code means checking the declarations each time just to learn which control is the tree, the progress bar or the header label. That makes the threading and UI-state logic hard to follow and easy to break. Every control field on the form should have a name that says what the control is. The application's behaviour must stay exactly the same.

The form's logic is spread across several partial class files. OutlookBar_ButtonClick takes the index of the clicked button in the Outlook-style bar and calls ShowFolderView with a view name. It also sets a label's Text, so "JournalEntry" shows as "Journal Entry", and an index of -1 falls through to Mail. The background method disables the folder tree, shows a loading panel, starts a loading circle and sets a label to "Process is running...". It then calls ProcessFolder and reverses all of that afterwards. The disabling and restoring steps each check InvokeRequired and marshal through Invoke when needed. The two loaders reset and size a progress bar when the collection has more than 100 entries, show a status strip, and add each built object to a FastObjectListView while advancing the progress bar to rowCount. The logic is sound. The trouble is that every one of those controls carries a name that says nothing about its role.

The fix is a consistent rename of the control fields, and I pick each new name from the declared type and how the control is used. jgtDojlpen is the TreeView holding the folder nodes, so it becomes folderTreeView. b9IDq4gZIl is the Panel shown while work runs, so loadingPanel. GTaDmoPGFB is the LoadingCircle, so loadingCircle, and l0mDw72DH2 is the label next to it, so loadingLabel. plaD26ZeXa is the StatusStrip, so statusStrip. OXCDHDi4Sn is the ToolStripProgressBar, so progressBar. fUVDl7mXAY is the ToolStripStatusLabel, so statusLabel. HJJDuaa0Px is the FastObjectListView, so objectListView. IipDLMB2dj is the OutlookBar, so outlookBar, and myDDtTrQAJ is the header Label, so headerLabel. The WebBrowser, the attachment ListView, the folder ImageList and the message-detail labels get the same treatment in the declarations, based on how each is used.

I could leave the fields alone and add descriptive properties or comments on top. That would give each control two names, and call sites would keep using whichever one they found first. Renaming the fields is the only way to leave a single name for each control. I am keeping the scope to UI controls. Other unclear identifiers, such as the StFcKUQKS5 entry object, the hD1cNd88tP list and c0WcW4HCLD, are data rather than controls, and changing them here would blur the change.

Every reference has to move together or the build breaks. That means the declarations, OutlookBar_ButtonClick, the worker and loader methods, the menu handlers that check Nodes.Count, FolderTree_Reset, FolderTree_Locked and FolderTree_Unlocked, FolderTree_ImageList, and the export handler that passes the list view into RightExportItems. InitializeComponent probably also sets each control's Name property as a string and wires event handlers by field. Those strings, and any .resx entries keyed by field name such as an ImageList's image stream, still need a look so resources keep loading. Anything that finds controls by name at runtime also needs checking.

The renamed code must keep every behaviour detail. That includes the exact header strings and the Mail default for a missing button. In the worker, the controls must be touched in the same order on both the Invoke path and the direct path. The progress bar must be sized only above 100 items, and the loops must still run rowCount from 1 to Count inclusive. The blocking Invoke is what keeps rowCount and the shared entry object consistent when each item is added, and that has to stay intact.

For testing, a clean build is the first check, since any missed reference fails to compile. After that, a manual pass covers the rest. Click each Outlook bar button and confirm the header text. Load a folder with more than 100 entries and confirm that the loading panel, the circle, the progress bar and the status strip appear and then clear. Confirm the list fills, export and migration still refuse to run on an empty list or tree, and the tree images still show.